When the project dialog is confirmed with an empty scale factor, or with only a separator in it, the dialog throws instead of refusing the input. Such input should be rejected with a clear message, before any project is created or edited, so that nothing is stored.

Right now the OK handler checks the required fields first and then creates AProject if it is null. Only after that does it assign the fields, calling Convert.ToDouble on TxtScaleFactor's trimmed text. The key handler only filters individual key presses. So the box can still be empty or hold a lone separator, and Convert.ToDouble throws after the project has already been touched. Values of zero or less also get through unchecked.

I will parse the scale with double.TryParse together with the other required-field checks. Its place is before the AProject null check, so a refused input never creates a new project. It also never gets the author or city written. Parsing once and reusing the value avoids a second conversion later. Non-positive values are refused too, since a scale of zero or below makes no sense. The refusal sets LblMsg to a translated "GEOM_SCALE_REQUIRED" message and returns, the same way the other checks work. A test should edit the current project with an empty scale. It should then assert that the message appears and that the author is unchanged both in memory and in the stored project parameters.